Profiles whose name contains the skin name show up wrongly in the profile list. With a skin called "aMPedTest", a profile saved as "My aMPedTest" is listed cut short, and one named just like the skin probably breaks the listing. Skin and profile names from the command line are also lower-cased, so on a case-sensitive file system the wrong files are looked for. Loading and deleting a profile through the main window have no test coverage at all, and both go through Yes/OK message boxes. Names should be kept exactly as typed, and these paths need tests.

The profile list is built by scanning the skin's data folder for files named "<profile>_<skin>Config.xml". It keeps a file when the trailing part matches the skin name, ignoring case. The profile name is then cut with file2.Remove(file2.IndexOf(file3) - 1). IndexOf finds the first occurrence of the skin name, and that may sit inside the profile name. "My aMPedTest_aMPedTestConfig.xml" comes out as "My". A profile named exactly like the skin probably gives an index of 0, so Remove gets -1 and throws. Searching from the end with LastIndexOf always lands on the separator before the skin part, and that is the smallest fix that matches the file naming.

The case problem has the same root in the command-line handling. Each argument is lower-cased so that switches match, and skinName and profile are then cut from that lowered string. Switch matching can stay on the lowered copy. The values have to come from the original arg, because folder and file names on Linux/Mono are case-sensitive. The skin list box uses FindStringExact, which ignores case, so it still works, but its comment about lower-cased input needs rewording. The test helper's SampleSkin name and its comment assume lower case. Its name now gets capitals so that any remaining lowering shows up as a failure. The process-start test should also check that /profile=Evening really applies that profile, instead of only passing with /profile=none.

For the main-window tests I need to drive message boxes. On Mono a MessageBox appears as a form of its own, a non-public nested type MessageBoxForm inside MessageBox. The existing Steps helper already queues pairs of a form type and an action. So I can add an Answer(button) step that looks up that nested type by reflection and clicks the Button whose text matches. Buttons may carry "&" mnemonics, so I strip those before comparing. Keying on the nested type is brittle against Mono internals, but it beats timing-based key presses.

The load test saves a profile through a first MainForm with a non-default TV guide layout, "15 Lines", and flushes the settings cache. It then opens a fresh form, which should show "10 Lines". It selects "Evening", calls loadProfileButton_Click, and answers "Yes" and then "OK". After steps.Done() the layout panel must read "15 Lines". That pins down that loading really puts values back into the panels and not just into the file.

The delete test writes a stub profile file, selects it and calls deleteProfileButton_Click. It answers "Yes", then checks that the file is gone and the combo box is empty. The listing test writes one profile named "My <skin>" and one named exactly "<skin>". It expects both whole names, sorted so the order from the file system does not matter. This is the case that the first-occurrence bug gets wrong.

The file-name pattern now appears in several tests, so I am putting it in one ProfileFile(skin, profile) helper. The existing save and ProfileSaveForm tests should use it too, so the naming rule lives in one place in the tests. Whether the delete and load handlers show exactly these dialogs, in this order, still needs a look before I rely on the queued answers.